The slot list saved in the general settings section does not reliably come back on load. The reader splits the stored text differently from how the favorites view joins it when writing, so the count and slot values can be misread. Saved slots should load with exactly the count and values that were written, so that a saved layout survives a restart.

Right now the calendar state reads the slot list as one text entry and hands it to ColumnParser.SplitFields, which fills fields and sets fieldCount through its first argument. The caller never says what separator to split on, so SplitFields uses whatever it assumes internally. The writer in LoadFavoritesView joins the parts with its own separator. If the two don't match, fields(1) is not the count and the values shift. I want the reader to name the separator explicitly, ResourceStrings.GetString(33410), to match what LoadFavoritesView writes. I also want SplitFields to take the separator as an argument and return the count. That puts the separator choice at the call site, next to the writer it has to mirror, rather than hidden in the parser. I am also updating the comment so the pairing with LoadFavoritesView is clear.

Because SplitFields changes signature, every other caller probably needs updating too, and I still need to check each one to confirm which separator it expects. The loop that follows still reads up to fields(count + 1) without checking fieldCount. A count of 0 or less still leaves the array's size and its entries above index 0 as they are. A test should write a slot list the way LoadFavoritesView does, read it back, and check that the count and every value match.